Several scripts carry casts that do nothing. The camera follow script does `as GUITexture` after a generic `GetComponent<GUITexture>()`, and it wraps `Mathf.CeilToInt` in an `(int)` cast. The pause screen, settings and menu scripts have the same kind of noise. These casts add clutter and IDE warnings. The code should read cleanly while behaving exactly as it does now.

In the follow script's Start, `timepatch` and `drivertex` are fetched with `GameObject.Find(...).GetComponent<GUITexture>() as GUITexture`. The generic overload already returns a `GUITexture`, so the `as` can never change the result or turn a value into null. If the component is missing, the result is null either way, and the next line throws just as before; if the object is missing, the `GetComponent` call itself throws just as before. In the timer GUI code, `roundedRestSeconds` gets `(int) Mathf.CeilToInt(restSeconds)`. `CeilToInt` already returns an int, so that cast does nothing either. I'll drop all three casts and leave everything else alone: the comments, the `SetActive(false)` calls, the pixel inset sizing and the countdown math.

The same cleanup belongs in the pause screen and settings Start methods, which use the same `GetComponent<GUITexture>() as GUITexture` pattern. It also belongs in the menu's authentication handler, where `(Texture2D)GsignedIn` is assigned to a texture. I'm assuming `GsignedIn` is declared as `Texture2D` or a type assignable to `Texture`, so I still need to check its declaration, because if it isn't, dropping the cast breaks compilation. There's no new behaviour to test. The check is that everything compiles and the HUD, countdown and buttons appear as before.